The test that builds every page and view currently runs among the other app tests. Building each page leaves its view model listening to the shared models, the way pages do in the running app. That can disturb the tests that run after it. This test should run after all the others, so the rest of the suite stays independent of it.

EveryPageAndViewLoadsItsXamlAndResources sits in AppTests. It connects from discovery, gathers every concrete Page or ContentView type in the App assembly that has a parameterless constructor, and instantiates each one on the UI thread. Each constructed page probably wires its view model to the singleton models such as NetworkModel and DeviceStatusModel. Those subscriptions stay in place after the test ends. Later tests that drive the models then run with extra listeners attached, and their behaviour depends on test order.

Disposing each page would mean relying on every view model to unsubscribe, and that probably does not hold today. So I move the test unchanged into its own class, PageTests, and register an assembly-level ITestCollectionOrderer. The orderer sorts collections so that the one whose DisplayName contains "PageTests" comes last. This relies on xunit's default one-collection-per-class behaviour. The test itself still asserts that more than 40 views are found. AppTests loses only this method.